When a peak is added to a list that holds exactly one entry, and the new peak has the same retention time as that entry, it is silently lost. This happens both for the current H list (FT) and for the QU H list (XT). Peaks with tied retention times are legitimate and must be kept. A tied peak should land after the existing one, so the list stays ordered by time.

In FT and XT, the branch for a one-entry H list tests whether the new peak's RetentionTime is strictly greater than H[0]'s. If it is, the peak is appended. The code that follows presumably inserts it before the entry when its time is smaller. An exactly equal time fails both tests, so nothing happens and the peak vanishes. The doc comments even record this drop as current behaviour. The cleanest fix is to make the comparison inclusive, so ties append after the existing entry. That gives the "equal goes after" ordering without adding a separate equality branch. It also appears to match how ties are meant to behave generally.

I should still look at the multi-entry paths to confirm they place a tied peak after its equal rather than before it or dropping it. They are not part of this fix, though. Both doc comments need rewording so they no longer describe the drop. Tests should cover these cases for both FT and XT: a one-entry list receiving an equal-time peak ends up with two entries in insertion order, and strictly greater and strictly smaller times keep their current placement.